When a task is started from the task frame while the tutorial unit form is open, the unit currently starts as an ordinary training unit and ignores the tutorial context. In that case it should train as a tutorial unit, so the guided flow stays consistent.

The task-start path checks its preconditions, records the task with mNextAction.SetPerformTask and tries ExecuteAction. For the default task types it then selects the task through mTasks.SelectTask and calls StartUnit with a hard-coded false as the last argument. That false is probably the tutorial-unit flag, so even when meChildForm is cForms.nForm.TutUnit the unit runs as a normal one. The caller already knows which child form is showing, so the fix is to derive the flag there and pass it to StartUnit, rather than changing StartUnit's signature or adding a separate tutorial entry point.

A tutorial unit probably needs a selection set up for tutorial use. So when the flag is true I call mW.MakeSelection(false, true) first and return if it fails, before anything is queued in mNextAction. I still need to confirm what those two arguments mean. The SmartMobile case and the other special cases keep their own calls, though the selection step runs before them too. A test should show that starting a default-type task while TutUnit is the child form reaches StartUnit with the flag true. It should also show that a failed selection aborts before SetPerformTask, and that with any other child form no selection is made and StartUnit gets false.